Local variables in the config popup's checkbox handlers use a leading underscore (`_parm`). That prefix is how parameters are named elsewhere, so these locals look like method parameters. They should be renamed to follow the plain local-naming style, with no change in behaviour.

In the notifications and public-profile checkbox handlers, a local `_parm` is set to 0 and then to 1 when `useNotifs` or `ispublic` is true. It is then passed to `SecurityManager.SetNotifsActive` or `SecurityManager.SetUserPublic` with the player id parsed from `ScoreloopManager`. The leading underscore matches the convention used for method parameters such as `_id`. A reader could take the local for an argument of the enclosing method, which it is not. Renaming it to `parm` removes that confusion.

I'm keeping the rename purely cosmetic. The values, the call order with `showLoading()`, and the callbacks `parseSwitchNotif` and `parseSwitchPublic` all stay as they are. The local is scoped inside each branch, so there is no clash between the two handlers. I'm also not collapsing the if into a ternary, so the change stays minimal. The same cleanup applies to `_idFinal` in `UITouchScrollList.focusOn`, where the genuine parameter `_id` keeps its prefix. No behavioural test is needed beyond confirming it compiles and both toggles still send 0 or 1.